The Firebird backup task grid doesn't find its columns when the backup-task table is built in code. That table's column names use the property casing, but the grid expects the database's upper-case names and looks them up case-sensitively. The built table should match so the grid displays correctly.

The function builds the IRFirebirdBackupTasks table by reflecting over the BackupTask object's public properties. Each property becomes a column named exactly as the property is cased. The grid that binds to this table looks columns up by name, and it does so case-sensitively. It is probably set up against the database's column names, which are upper-case, so mixed-case names such as a property's PascalCase do not match. The simplest fix is to upper-case the name when adding each column. The property type stays the same, and the property names on BackupTask do not need renaming. I'll extend the existing comment to say why the names are upper-cased, since the comment already warns that callers should go by name and not by position.

This fits the other case-sensitivity fixes made at the same time, such as reading the "DataSource" registry value with its exact casing. One edge case is two properties whose names differ only in case. After upper-casing they would collide, and the DataTable would probably throw a duplicate-column error. BackupTask likely has no such pair, but that needs a check. Any code that reads these columns by their old mixed-case names also needs a check, in case it relies on case-insensitive lookup. A test should assert that every column name equals the upper-cased property name and that the grid's lookups resolve.